The fruit spawning class is hard to read because its local variables have meaningless names such as list, list2, color through color6, cell2, num and jsonarray2/jsonarray3. This is worst in the start-of-level fill, where it is hard to see which neighbouring colours are checked and why. The locals should have descriptive names so the match-avoidance logic, the spawn-point setup and the serialization can be understood and safely changed later. Behaviour must stay exactly the same: same random choices, same forbidden-colour rules, same serialized output.

Right now fillTableOnStart walks every cell by x then y. For each cell where Cell.canPlaceStartFruit holds, it reads five neighbour colours through getColor. These are the two cells to the left, the two below (y - 1 and y - 2), and the diagonal at (x - 1, y - 1). If two in a row or two in a column share a positive colour, that colour goes into a list. The diagonal colour also goes in when it matches both the left and lower neighbours, which stops a 2x2 square from forming. A second list then gathers every entry of fruit_colors_int that is not in the first, and a random element of it becomes the main fruit. A custom start fruit from startFruitCreators is dropped if its colour is in the first list. With names like list, list2, color3 and color5, you have to trace every index to learn any of this.

The fix is only naming. I'll call the two lists forbiddenColors and allowedColors. The neighbours become rowColor1, rowColor2, columnColor1, columnColor2 and diagonalColor. The custom fruit's colour becomes customColor, and cell2 becomes cell. Call them row and column and don't bake in "left" or "below". The code only shows offsets in x and y, and I'm not certain how the table is drawn on screen. I'm leaving the calls as they are: getCell2, getColor, URandom.getArrayRandomElement. Pulling the neighbour checks into a helper would read better, but it widens the change and makes a behaviour slip more likely.

I'll use the same naming in the smaller spots. In createStandartColorFruit the random pick becomes randomColor, to match fillTableOnStart. In getColor the fetched cell is just cell. In initDefaultFruitSpawnPoints, num holds table.height and is used as the row index for the spawn cell. I'll call it spawnRow, and the cell at spawnRow - 1 becomes lastRowCell. The code sets fruitSpawn on the cell at spawnRow when lastRowCell is non-null and showable. Going by the name getCell2, that probably means a lookup that accepts out-of-range rows, but I'd check it before putting that in a comment. In the serialization delegate, jsonarray, jsonarray2 and jsonarray3 become cellArray, pointArray and fruitArray. That makes the nesting clear: each entry is [[x, y], fruit].

The edge cases are all about keeping behaviour fixed. forbiddenColors and allowedColors must still be created once outside the loops and cleared per cell, and not rebuilt. The order in which colours are added to allowedColors must stay the order of fruit_colors_int. Otherwise a seeded random pick would choose a different colour. The zero check matters too. getColor can return non-positive values for empty or missing cells, and the > 0 guards must stay on each condition. The custom-fruit check must still test against forbiddenColors, not allowedColors. The two names look alike, and swapping them would silently change which fruits get rejected.

Nothing outside this class should need changing. Every renamed name is a local or lambda variable, and no field, parameter or public signature changes. The optional parameter line_direction in createStandartColorFruit stays as it is. The misspelling "Standart" is in a public method name, and fixing it would touch callers, so it stays.

For tests, the most useful pin is a seeded start-fill comparison. Fill a known table with a fixed random state before and after, and assert every cell's fruit ID, colour and type match. Include layouts that trigger each of the three forbidden rules, plus a start creator whose colour is forbidden. A second check should serialize a table and compare the JSON text byte for byte. A third should confirm that the spawn flags from initDefaultFruitSpawnPoints are unchanged when some last-row cells are not showable.